When I edit a history item's comment, the new text is saved. If I then undo or redo that comment edit, the item on screen changes but the history file keeps the old text. Undo and redo of a comment should be saved just like the original edit.

The comment handler sets Comment on the selected HistoryItem and takes a pushundo flag. Today the call to WriteHistory sits inside the `if (pushundo)` block, right after the EditInfo is pushed onto _undoInfo. A fresh edit passes pushundo true, so it saves. Undo and redo reuse the same method with pushundo false, so they change the item in memory and never write it out. The disk then falls out of step with what the user sees.

The simplest fix is to move the `await WriteHistory()` out of the conditional so it runs on every path. The undo push stays gated by pushundo. I prefer this to adding separate save calls in the undo and redo handlers, because those would duplicate the write and could drift apart. The existing comment should be reworded to say an edit pushes an undo entry, while undo and redo only save.

AddScore also takes pushundo and probably has the same problem, so it still needs a look. A test should edit a comment, undo it, re-read the history, and expect the old comment. It should then redo and expect the new comment again.